The page's startup and auto-login code carries needless steps that make it harder to read. A variable is cleared right before it gets a new value. A temporary is cleared before it is handed to a call that must fill it anyway. In the "keep session open" branch, the user and key values taken from cookies go through a scratch variable instead of straight into the variables that hold them. I want this cleaned up so each value is set once, directly, with no change in behaviour: the greeting, the header and the cookie-based login should all work as they do today.

Today AV18NOMBRE_USUARIO is set to the empty string and then at once overwritten with AV33WEBSESSION.Get("SES_NOMBRE_USUARIO"), so the first store does nothing. The same goes for GXt_char1 before prc_seg_getheader and before the first prc_seg_desencripta_fija call in S112. In C# an out argument need not be assigned before the call, and the callee has to assign it before it returns normally, so those empty-string stores are dead. Inside the branch taken when AV17NoCerrarSesion is 1, the code loads GXt_char1 from AV30USUA_USUARIO and from AV28USUA_CLAVE, passes it as out, and copies it back. Loading the temp first is pointless because the out call discards it, and the copy back just moves the result to its real home.

I'll drop the dead stores and pass AV30USUA_USUARIO and AV28USUA_CLAVE themselves as the out arguments of prc_seg_desencripta_fija. Both go straight on to prc_act_login by ref, so it reads more plainly if they are filled where they live. I keep GXt_char1 for the header call and for the cookie read that feeds NumberUtil.Val. There the value is only a stepping stone, so removing the temp would just move it into a nested expression. The declaration of GXt_char1 also stays, since it is still used.

There is one subtle case. With a temp, if prc_seg_desencripta_fija throws midway, the target keeps its old value. With a direct out, a callee that writes its out parameter and then throws changes the target. These variables are probably class members, which is legal as out arguments. That ordering only matters on an exception path, but I'll note it. A check should confirm that the greeting logic still fires for an empty session name, that the header still renders, and that the cookie auto-login branch still passes the read values to prc_act_login and handles AV5CodError as before.